The spawn event's code is harder to read than it should be. The loop variable `icon` hides that it is the source SpriteRenderer whose sprite gets copied, and the spawned clone carries a cast that looks redundant. I want clearer names and no needless casts, with spawning behaving exactly as before.

Right now `onEvent` instantiates `toSpawn` at the assigned `position` transform, or at the object's own position when that field is unassigned or destroyed. It optionally parents the clone. Then, for every renderer in `_sr`, it copies that renderer's sprite onto every SpriteRenderer in the clone's children. The outer loop variable is named `icon`, which reads like a sprite or an image rather than the renderer we copy from. I'll rename it `sourceRenderer`, in line with the other descriptive renames going through the project.

The `as GameObject` after `Object.Instantiate` is probably redundant. If `toSpawn` is declared as a GameObject, the generic overload already returns a GameObject, and dropping the cast changes nothing, since `as GameObject` on a GameObject can never yield null. I still need to confirm the field's declared type. If it were plain `Object`, dropping the cast would break `clone.transform`.

Nothing else should change. A check should confirm that a spawned clone still lands at the same position and parent, and that its child sprites end up matching what they did before.